The weather speech task still refers to the animation-end event through the old event-constant holder. That name is being retired across the speech and animation tasks, so this file would no longer compile or would fail to match the event. The weather task should keep subscribing and unsubscribing to the same animation-end event under the current naming, so it keeps finishing when its animation ends.

Right now WeatherActionTask subscribes OnAnimEnd to AnimationEvent.ON_ANIMATION_END in its constructor. It removes that listener in both Stop and Abandon. The project is moving those string event constants from AnimationEvent to CustomEvent. Its siblings SpeechActionTaskEx and TalkActionTask switch their ON_ANIMATION_END and TTS event keys to CustomEvent, and TouchActionTask switches its stop-mp3 dispatch the same way. This file has to follow, or it keeps pointing at the old holder.

The fix is a straight rename at all three sites. Add and remove must use the same key. If only the add were moved, or only one of the two removes, the dispatcher would not find a matching key on removal and the handler would stay registered. I'm leaving the typed string payload and the OnAnimEnd handler alone. The spine weather effect cleanup in Stop also stays as it is.

A test should check two things. First, dispatching CustomEvent.ON_ANIMATION_END with a string reaches OnAnimEnd while the task is live. Second, after Stop or Abandon the same dispatch no longer reaches it. It is probably worth a quick search for any remaining AnimationEvent references elsewhere.